For dialogue lines marked as rich text, the plain-text copy (NoRichText) does not reflect the word replacements already applied to the line. It should hold exactly the replaced dialogue text with the tags stripped, so anything that reads it matches what players see.

Both branches that build a dialogue entry handle rich text the same way. When Dialogues[i].RichText is true, they store the parsed elements in RichTextElement and fill NoRichText by removing every tag matching the pattern <.*?>. The tag stripping, however, runs on `String`, not on `wordsReplaced`. It is unclear exactly what `String` refers to here, but it is probably the text before word replacement. As a result, NoRichText can differ from the replaced text held elsewhere in the dialogue.

The fix is to strip tags from `wordsReplaced` in both places, leaving the regex and the RichText check as they are. Both branches have to change, or one path stays wrong. Whether `String` is still needed anywhere else needs a look. A test should use a rich-text line that contains a replaceable word and check that NoRichText equals the replaced text with its tags removed.